A socket server registers for application exit and never lets go of that registration. A stopped server therefore stays alive until the process ends, and its finalizer cannot run. A server that is stopped and then restarted should still shut down cleanly at exit, and its exit cleanup should run exactly once.

Right now the server's OnApplicationExit handler stays on Application.ApplicationExit for the life of the process. The finalizer comment admits that this keeps the instance reachable, so the finalizer may never run before exit. Stop has no way to release the server. The fix is for Stop to unsubscribe and for Start to take the handler again.

Start might run on a server that is already subscribed, for example from wherever the hook is first attached. To cover that, Start removes the handler before adding it. Removing a delegate that is not in the list does nothing, and a new EventHandler on the same target and method compares equal. So removing and then re-adding leaves exactly one subscription, never two.

Stop can run from inside the exit handler itself. It can also run from the finalizer. Unsubscribing is harmless in both cases, because the event's invocation list is probably taken as a snapshot before it is raised. That needs a quick check.

The finalizer comment has to say the instance is held only until Stop. The client's Disconnect and the accepted connection's Close get the same treatment, so all three socket types behave alike.

A test should check three things:
- After a start, stop, start sequence, raising ApplicationExit runs the cleanup once.
- After Stop, the server can be garbage collected.
- Calling Stop twice does not throw.